The WiFi debugging tool's page factory still uses the old enum member names. These are the upper-case ToolType values WIFI, DOORLOCK and LOWPOWER, and the DebugHelperType value Wifi. The shared enums have been renamed to consistent PascalCase names. Until every call site follows, the WiFi module will not build against them. Please update the page factory so that the WiFi, door lock, low power and HomeKit pages are created and tagged with the renamed values. Each page should keep its current tabs and behave the same way as it does now.

The view factory switches on a ToolType. WIFI, DOORLOCK and LOWPOWER each map to their own page builder, and HomeKit maps to the HomeKit builder. Each builder creates a common MainPage, adds the matching MCU and module user controls as a tab pair, and calls SetMainShowMsgDataType with DebugHelperType.Wifi. The shared enums now use WiFi, WiFiDoorLock and WiFiLowPower for the tool types and WiFi for the helper type. This file still uses the old spellings, so it no longer compiles.

The fix is a plain rename at each use. The three non-HomeKit cases take the new ToolType names. ToolType.HomeKit already matches and stays as it is. All four builders pass DebugHelperType.WiFi. I considered keeping aliases for the old names in the enums, but that would bring back the inconsistency the rename is meant to remove. It would also hide stale call sites, which I would rather have the compiler catch. The BLL classes in this module are being moved to the new names in the same way. Their DefaultSend calls, which previously passed CommandManage or HK, now pass DebugHelperType.WiFi, and OperateType, MsgType and ResultType uses are updated too. Other callers of ToolType, such as menus or config that pick a tool, probably need checking as well.

One risk is that ToolType values are persisted or bound by name somewhere, in settings or XAML. In that case a stored "WIFI" string would no longer parse, and I should check for it. There is no logic to test beyond the mapping. A useful test would ask the factory for each of the four tool types and assert that it returns a MainPage with the expected MCU/module controls and the WiFi message data type. It should also confirm that an unmapped type still falls through to the default branch.